The global settings holder is still called BeltedorAllVar, and callers reach the table prefix (SjkQz) and MainDomain through that name. We want callers to use the shorter name AllVar everywhere, including the event-registration loaders in this file, so the code reads consistently and nothing references the old name. Behaviour and the generated queries should not change.

Today both loaders in this file build their SQL by taking the table prefix from BeltedorAllVar.SjkQz(). The event lookup uses "CallalorHdfb". The sign-up lookup builds its table name from the prefix, "CallalorHdfb", the numeric event id and "Sign". The same class is referenced under the old name across many other loaders and template code, both unqualified and as TalraRa.BeltedorAllVar. Since the class is being renamed to AllVar, every call site has to follow. If I miss one, the build breaks. I swap only the class name. The table names, the AldaRaGetNum wrapping of Amid and AsId, and the guard on AsId and Wxh length all stay as they are, so the query text comes out identical.

I'm not adding an alias or a wrapper that keeps BeltedorAllVar alive. That would leave two names for one thing, which is the inconsistency this rename is meant to remove. I still need to check the remaining files for leftover references, including fully qualified ones. A useful test is that the build succeeds with no reference to the old name left, and that the generated SQL for a given Amid is unchanged.